The game never picks up a tournament by itself. The tournament manager stays empty until something sets it by hand, so real spins never post scores and the leaderboard never fills. Asking for a tournament's type always gives nothing. The server's tuning should be able to name the running tournament, with its key, type and duration. Once the player reaches the tuning's tournaments level, the game should take up that tournament, send points from paid spins, and show ranks. A new player below that level should have no tournament. Asking for the running tournament's type should return it.

Today `TournamentDataManager._data` is null unless someone assigns it, and the only place that does is the server test, which builds a `Tournament` with key "t1" and calls `SendScore` directly. `Update` only refreshes ranks when `_data` is non-null, and `GetTournamentTypeForKey` returns null for every key. So the manager has no link to what the server says. The test also skips the real path from a spin to a score. The cause is simple: nothing names a tournament. I want the tuning the server already sends to carry it, so `TuningData` gets a `tournament` field and `Tournament` gets a `type`.

I will do the pickup in `Update` rather than in some load callback. Each frame, if `TournamentDataManagerModel.TournamentsUnlocked()` holds and `_data` differs from the tuning's tournament, I take the tuning's one. This also covers a tuning that swaps the tournament or clears it to null, and a player who levels past the threshold mid-session. A player below the level keeps null. Once unlocked, the next frame catches it. The comparison is by reference, which is probably fine because tuning is replaced wholesale. I will log each switch, and the ranks on each refresh, so it can be diagnosed. `GetTournamentTypeForKey` can then return `_data.type` when the key matches the running tournament, and null otherwise.

The tests should pin both sides. With the default server, a new player after one frame has `_data` null. With a server whose tuning opens tournaments and names "t1", I play a theme and press space for a paid spin. I wait until two ranks come back. I assert the rival is ranked first and the player second, with the player's score equal to `GetNormalPointsForBet(100)`. I also assert the rival's generated guest name and picture. That proves the spin's points go through the server and come back.